AppVersion reports an update on every launch, even when the version has not changed, because nothing remembers which version ran last time. It should report an update, with the previous and new version, only when the version differs from the last launch.

Right now Awake reads Application.version into currentVersion and compares it with previousVersion. Nothing ever assigns previousVersion, so it is always null. The comment notes that a null previous version differs from any real version, so hasBeenUpdated is true and whenUpdated fires on every start. The class needs persistent memory of the last launched version. PlayerPrefs is the obvious place for one small string, and it needs no save system. I'll keep the key in a private constant so reading and writing can't drift apart.

In Awake I read the stored value with a null default before the comparison. That keeps the first install reporting an update from null, as the comment intends. I write currentVersion back after whenUpdated runs, so listeners still get the old value and the next launch compares against this one. A test should launch 1.0.0 twice and then 1.1.0, and expect exactly "none->1.0.0" and "1.0.0->1.1.0".